The ranking screen can throw a null reference when the server returns a ranking list that contains empty entries. It happens while the screen searches for the local player's own row to scroll to it. A reload after a failed or missing data set can also leave a stale ranking count from the previous load. The screen should load and position correctly with incomplete server data and not crash.

After the coroutine waits for "LoadRankingFromServer", it resets `_max` to 0 so that nothing is populated when the data set or its Ranks list is null. `_rankingDataCount` is not reset there, though. If the new data turns out to be null, that count probably keeps the value from the previous load, and anything that reads it would work from stale numbers. I'll reset it to 0 next to `_max` and extend the existing comment so it covers both. I should also check where `_rankingDataCount` is assigned further down, to confirm it is only set on the non-null paths.

Later, for the Stage, the `_mData` type and the `_rData` type alike, a loop runs from 0 to `_max`. It compares `Ranks[i].NickName` with `UserData.Instance.ServerValue.NickName`, and a null element in Ranks dereferences and throws. A null check on each element before the comparison is the smallest fix. It skips empty slots without changing which index is found when the entry exists. Filtering nulls out of the list instead would shift the indices that `pos` refers to, so I'm avoiding that. A test should feed a Ranks list with a null entry, and the player's name after it, to confirm `pos` still lands on the right index. A second case should run a reload with null data and check that both counters read 0.